The Stone Cold Caves puzzle controller has fallen out of step with the rest of the project and with Unity. It builds its drag area with a named argument that the Rect constructor doesn't accept. Its data-arcade logging uses location codes for an exit pathway and a holding area instead of the puzzle's start and exit areas. Its end-of-puzzle quit check tests for a replay mode rather than practice mode. The module should compile again, log every Zoombini event with the standard start/exit location codes, and treat finishing in practice mode as a quit, so the logged data stays consistent across puzzles.

The controller builds the rectangle that limits dragging from the collider's bounds. It takes the bottom-left corner as center minus extents on each axis, and it passes that corner to the Rect constructor under the name origin. Unity's Rect(Vector2, Vector2) constructor names its first parameter position, so that call cannot compile as written. Renaming the argument to position is all it takes, and the geometry stays exactly the same. I keep the named-argument style because it reads clearly next to the x: and y: labels already used there.

The logging is the larger part. The acceptance event and the animation-end event fired when a Zoombini reaches the cave's destination group both record the location as EXIT_PATHWAY_FINAL. The rejection event, the troll-response event, and the lift and drop events record ZOOMBINI_HOLDING_AREA. The drop event uses it for both previousLocation and location. These look like module-specific codes, and I want every puzzle's events to use the same start/exit vocabulary, which is probably PUZZLE_START_AREA and PUZZLE_EXIT_AREA. The mapping follows where the Zoombini actually ends up. Anything that gets through to a cave goes to the exit area. Anything turned back by a troll, picked up, or dropped is still on the start side, so it goes to the start area. The previousLocation values passed in as prevLoc come from callers, so those callers still need a look to confirm they pass the new codes as well.

I don't want to keep the old enum members around as aliases. The point is that the logs carry one consistent set of location codes, and two names for the same place would bring back the ambiguity. Whether the old members are gone from ZMBLogLocation is something I still need to check in that enum. Either way, this file should stop using them.

At the end of the puzzle, the quit branch currently fires when the puzzle mode is REPLAY, or when the cave hasn't collapsed and escapedCount is above zero. The intent is that a non-graded run logs as a quit with everyone left behind and skips per-Zoombini leaver logging. The mode we actually have for that is PRACTICE, so the check switches to it and the rest of the condition stays as it is. The surrounding comments still say "replay". I'll leave their wording alone here, but they now describe practice mode, and a reader should take them that way. One edge case: a practice run in which every Zoombini escapes and the cave never collapses still takes the quit path, because the mode check short-circuits the rest. That matches the stated intent.

Beyond this file, the troll pieces are being split out. The new animation controller calls static movers on this controller for the four reject directions and for sending a Zoombini back to start. I need to make sure those exist with matching signatures, and that the drop target's first and second reject path names match the animation labels the troll expects.

Tests should pin down several behaviours. Accept and animation-end events should carry the exit-area code. Reject, troll, lift and drop events should carry the start-area code, including the drop event's previousLocation. Finishing in practice mode should produce a quit event and no individual leaver events. The drag rectangle should still match the collider bounds exactly.